Several test classes each carry their own copies of the same helpers: finding a shown panel, waiting on a condition, pressing a panel button, and the fight frame budget. The copies already differ in how a failed wait is reported. The tests should share one set of these helpers so they stay consistent.

In this session test class, Shown returns the object GameStart.Find finds, but only while its gameObject is active in the hierarchy. Wait calls GameStart.RunUntil and fails through Assert.True with "never: " plus the description. The battle HUD, fight and invasion tests have near-identical copies. Their Wait throws a plain Exception, and their Press comes in slightly different shapes. I am moving one version of each helper onto GameStart as public statics and importing GameStart with a using static directive. That leaves every call site unchanged, and it is lighter than a shared base class for tests.

The edge case is the failure path. A failed wait here will now throw an Exception instead of failing an xunit assertion. The test still fails and the message still reads "never: …", so that is acceptable. The default budget of 3000 frames stays as it is.

No new test is needed. The existing session tests should pass unchanged, and a stuck wait should still report its description.